The in-app purchase screen is meant to show only the packs for the chosen currency. On the cash screen, the hidden gem packs' labels and prices still appear (and the other way round), so both currencies' texts show at once. Each screen should show only its own packs' labels and prices.

At the moment, switching the screen between CASH and GEMS only sets `hidden` on each entry of `packButtons`. The first three packs count as cash and the rest as gems. In `Awake`, each pack's `label` and `price` text instances are parented to the pack through `parentUIObject`, but only the button is kept in a field. The texts live in the text toolkit, and hiding the parent button evidently does not hide its children, so the wrong currency's labels and prices stay on screen.

I could look into making a parent's `hidden` carry down to its children. That would touch the UI library for everything that uses it, though. Instead I'll keep each pack's label and price in arrays sized to `productIds.Length`, filled next to `packButtons[i]`. In the same loop I'll give them the same hidden value as the button, using the existing `(i < 3) != (inapptype == InAppPurchaseType.CASH)` condition. The test should check the full list of texts shown on the cash screen, in order: the title, the three cash labels and prices, and CLOSE, with no gem text.